Several test classes each carry their own copy of the same setup. Each one starts the server replacement on a data file at a free loopback address. Two of them sign in through the stub's form and cache the cookie, one with HttpClient and one with HttpWebRequest. Some also build the exporter's connection options by hand. These copies drift apart and make new tests longer to write. I want the shared server fixture to provide one way to start a server from a test data file and one way to sign in and cache the cookie, so every test uses the same path.

Right now the fixture's constructor and its short-ticket helper each spell out `Server.Start(DataFile(...), $"http://127.0.0.1:{Server.FreePort()}/otcs/cs.exe/")`. The crawl and security tests repeat that same expression for `crawl.json` and `security-members.json`. The comments test has a private `SignInAndCacheCookie` that posts username and password with HttpClient and writes the cookie jar through `CookieContainerHelpers.WriteCookiesToDisk(Utils.GetTalnelioSiteCookie(cgi), ...)`. The form-rendering test does the same job with a raw HttpWebRequest and a body that also carries `func=ll.login`. The crawl tests keep their own `Connect` helper, and the security test builds a `CustomOptions` inline, even though the fixture already offers a connect method.

I will put a static start method on the fixture that takes only the data file name, because the crawl and security tests start servers outside any fixture instance. The sign-in becomes an instance method on the fixture, since it needs the fixture's `Server.CgiUrl`. I keep the HttpClient form, since one test already uses it against the stub. The `func=ll.login` field in the other version is probably not needed by the stub, but I should check that the form test still passes with the shared helper. For the short-ticket server the fixture writes `short-tickets.json` into the data folder first. Starting it by name then resolves through `DataFile` to the same path. The fixture file needs using directives for System.Net, System.Net.Http, Talnelio.Common and Talnelio.Common.WebAuth, and the callers can drop theirs.

The callers change to use the shared methods. The crawl and security tests move to `_server.Connect(server, ...)`. I need to make sure the fixture's connect method accepts a given server and still sets the username, password, UTC time zone and empty root folders. No new test is needed. What must hold is that the cached-cookie, form-to-PDF, crawl and group-members tests behave exactly as before.